The game scripts spell out every Unity type in full, as in UnityEngine.MonoBehaviour, UnityEngine.Collision and UnityEngine.GameObject. That makes them noisy and harder to read. They should read like ordinary Unity C#, with the same behaviour and the same serialized fields kept intact.

Right now isBegin derives from UnityEngine.MonoBehaviour, and its OnCollisionEnter and OnCollisionExit take UnityEngine.Collision. The sibling scripts qualify GameObject, Sprite, Time, Mathf, SpriteRenderer, Screen, Texture and GUISkin the same way. I'll add a using UnityEngine directive at the top of each file and drop the prefix. I'm not using type aliases or a shared base class, because the plain directive is the idiomatic fix and it changes nothing at runtime.

System.Serializable and System.NonSerialized stay fully qualified, because only UnityEngine is being imported. The collision method names and their Collision parameter type must resolve to the same types, or Unity will stop calling them. A name clash with a project type named like a UnityEngine type needs a look. A test only needs to show that the project compiles and that isBegin still sets charScript.left to true on OnCollisionExit.